In the RTF designer's field properties, when I pick a format for a number field (for example integer only) and reopen the properties, my choice is gone and the default format shows. The chosen format should be stored so the panel shows it again and the saved field carries it. Otherwise every number field silently falls back to the default formatting.

In the property provider's setter for the float-format item, the code writes the value into _NewPropInfo.ExtendedProperties under itemName. That is the descriptor's name, "floatformat". For Int_Fract, null or DBNull it removes the key under that same itemName. The panel reads the format back under "floatfrmt", and the save copies probably do too. So the value goes in under one key and is read under another, and the user's choice seems to vanish. I will hard-code "floatfrmt" in the Contains, Remove and assignment calls of both branches. That is where the reader and the save copies look. Renaming the descriptor would instead spread to every place that looks up "floatformat" by name.

The default-clearing behaviour stays as it is. Int_Fract, null or DBNull still removes the key, or breaks out when the key is absent. Any non-float branch removes it the same way, now under the right key. A test should build the internal DsgnRtfPropInfoProvider through reflection for a PropertyXInfo of typeFloat. It should set "floatformat" to RtfFloatFormat.Int and assert that GetPropertyValue("floatformat") returns Int, which fails while set and get use different keys.